Users whose stored profile has no email address cannot use pages that look up their Serf user details. The email field is read as if it were always present, so an empty value throws and the request fails. Commands built from the user's first name, last name, email, username or password also break when any of those values contains a quote character. The query helpers can also fail when a lookup returns no reader at all. These users should get working pages, with their values inserted into commands as proper SQL text, and a missing result should be handled quietly rather than crashing.

Three places read the query helper's result with `if (myReader.Read())` and never check whether `myReader` came back at all. If the helper that builds and runs the reader can return null, probably when the connection or command fails, each of those spots throws a NullReferenceException instead of skipping the loop. I'm guarding each one with `(null != myReader) && myReader.Read()`, so a missing reader acts like an empty result and the existing "nothing found" path runs. All three sites have the same copy-to-arraylists pattern, so they get the same guard. Anything after them that touches the reader, such as a Close, still needs a look for the same problem.

The user lookup casts every column with `(string)myReader[...]`. Email is the one column that can plausibly be NULL in the database. Casting DBNull to string throws InvalidCastException, which takes down the whole request for any user without an email. Reading it with `myReader["Email"] as string` turns a DBNull into a null string. I'm leaving the other columns as hard casts, since SerfName, names and password are expected to be present and a failure there should still be loud.

The bigger issue is how these values are inserted into commands. In the retrieve-command path and the submit-command path, the placeholders SerfFirstName, SerfLastName, SerfEmail, SerfUserName and SerfPassword are replaced with the raw strings through ReplaceSubstringInString. A name like O'Brien ends up as unbalanced quotes in the SQL, and the command fails. I'm passing each value through a SQL text helper, sqlTextValue, before substitution. I need to confirm whether it already exists in this file or add it there. It should escape embedded quotes and produce a valid SQL text literal. It also has to accept null, since the email can now be null, and probably emit NULL or an empty literal. What it emits changes how page authors write their templates. If it adds the surrounding quotes itself, any template that already wraps `'SerfEmail'` in quotes gets doubled quoting. I need to check existing data-source commands for that before settling on the helper's exact output.

SerfUserID stays as `iSU_ID.ToString()`, since it is an integer and needs no quoting. Real parameterized commands would be cleaner. But these commands are free-text templates supplied per element and assembled by string replacement, and they run against arbitrary connection strings from GetDataSourceConnectionString. Moving to parameters would change the template format everywhere. Escaping at the point of substitution keeps the template contract intact.

Order matters in the retrieve path. `sReportedCommand` is captured before the password is substituted, so the reported command still omits the password. The password is escaped the same way as the other values so the executed command stays well-formed. In the submit path the password is substituted along with the rest before `commandArrayList.Add`, and I'm keeping that order.

Tests should cover a user with an apostrophe in first name, last name, username and password, checking that both the retrieve and submit commands run and store the literal characters. They should also cover a user with a NULL Email, checking that the lookup succeeds and the SerfEmail substitution yields whatever the helper defines for null. Another case should make the reader helper return null and confirm the three listing paths fall through without throwing. Finally, `sReportedCommand` should still not contain the password.